Saved dates do not survive a change of the device's region or language. They are written and read back in whatever culture the device is using at that moment, so a date saved under one culture can be misread or rejected under another. Separately, removing an entry from the saved date list can leave a stale index behind, or can wipe a date that was just saved. Saved timers should come back intact after a restart.

Right now DateToString calls a plain ToString(), and StringToDate parses with CurrentCulture. The text only round-trips if the culture stays the same. A device that saves under en-US and loads under de-DE reads day and month the wrong way round, or throws. The fix is to format and parse with InvariantCulture on both sides, and to keep AssumeLocal. MissionStats and the gashapon serializer have the same pattern, so they need the same treatment. A pinned explicit format string would also work, but invariant is the smallest change. Strings already saved under a non-invariant culture may not parse afterwards, and that still needs a look.

The save loop writes index entries and advances curr after each one, so once the loop ends, curr is probably the first index past the last one written. The cleanup checks curr + 1, which misses that leftover slot. I'll check curr instead. That slot can still name a key that is still in dates and was just rewritten, so I'll only delete the date key itself when dates doesn't contain it. The index key gets dropped either way. A test should save under one culture, restart under another, and assert that the dates and gashapon state come back unchanged.